The local variable names in the chunked byte buffer's GetByte and RemoveChunksForPacketLength don't say what the variables hold. "headerSize" is really a running offset, "chunkStartIndex" is a position within a chunk, and "remainingDataSize" counts data already consumed. Rename them so the code is easy to follow, with no change in behavior.

In GetByte, "headerSize" starts at zero and grows by each chunk's Length as the loop moves past it. So it holds the offset of the current chunk's first byte in the overall buffer, not the size of any header. "chunkStartIndex" is index minus that offset, which makes it the position of the requested byte inside the current chunk. In RemoveChunksForPacketLength, "remainingDataSize" starts at zero and adds each chunk's Length until it is no longer below dataSize. It counts what has been taken, not what is left. I'll rename them to chunkOffset, indexInChunk and removedDataSize, which match what they actually hold.

This is a pure rename of locals. The comparisons (less than the chunk's Length, less than dataSize), the loop order and the throw path noted in the comment all stay the same. Nothing outside these methods can see the locals, so no other code needs to change. Existing tests for GetByte across chunk boundaries and for removing chunks by packet length should pass unchanged. If they're missing, a test should pin down reading the first byte of a second chunk and removing exactly one and a half chunks' worth.